The download form no longer builds. The kernel32 free-space function is declared in several of the form's partial files. Code-behind still refers to controls by names the designer no longer uses. The redraw-locking calls point at helper names that do not exist. The completion path for the stalled-download check has nothing to call.

Separately, the remaining-time display can show nonsense. For 5400 seconds it shows 2 hours and minus 30 minutes instead of 1 hour 30 minutes.

The form should compile again and report whole hours plus the minutes left.

The completion handler, the cancel path, the progress tick and the list-extent code all refer to controls by opaque names such as `__ncdc467f8a5037f2695211c4b`, `bbq`, `bbn` and `__n86c1ac75f57dc0a0d5af2f7d`. The designer partial now declares `ListBoxLog`, `LabelHint`, `ButtonUseEmerg`, `ButtonShowAllDrivers`, `LabelIsoInfo`, `ListViewFiles`, `PanelMain` and `_errorLabel`. The other partials already use `downloader` for the transfer object. None of the old names resolve any more. I am mapping each reference to its designer field by role: the log list, the cancel label with its image swap, the file list view, and the main panel that is locked during event raising.

The redraw calls `ControlHelper.ev` and `ControlHelper.ew` become `ControlRedrawHelper.SuspendRedraw` and `ResumeRedrawAndRefresh`. That matches what the sibling partials now call around `SyncHandler`. I am keeping every suspend paired with a resume in the same order as today. In the abort path, the local catch around `downloader.Abort()` still lets the resume run, so the window is not left locked.

`GetDiskFreeSpaceEx` is declared three times across the partial class: one `Declare` and two `DllImport` forms. Duplicate members in one class are a build error. Deleting them everywhere is the cleanest fix. Before doing that I still need to confirm nothing in the project calls it. If something does, exactly one declaration stays, rather than the extra copies that exist now.

The time display is a real logic bug. `ErrorCount` holds hours and is computed with `CInt(_elapsedSeconds / 3600)`. `CInt` rounds, and on a .5 it rounds to even. So 5400 seconds gives 1.5, which becomes 2 hours, and `SkippedCount` then computes (5400 − 7200) / 60 = −30 minutes. Any remainder of more than half an hour goes negative the same way. Wrapping the division in `Fix` truncates to whole hours, so the subtraction can never go negative. The minutes keep `CInt` rounding. 4000 seconds still gives 1 hour and 7 minutes, and 5400 gives 1 hour 30. The comment claims CInt rounds the hours, so I am rewording it to say hours are whole and minutes are rounded.

The stall handling probably relies on a flag and a completion routine for the download of `ProgressView.bjx`. The doc comment says `OnTimerTick` ends a stalled one by passing False. I am adding a private `blv` flag that defaults to False, and an overload pair named `bbb`. The `AsyncCompletedEventArgs` overload treats success as no error and not cancelled, then forwards to the Boolean overload. The Boolean overload clears `blv` and stores the outcome in `LastResult`. Having the event overload funnel into the Boolean one means the timer path and the event path leave the same state behind. I still need to check where the handler is wired and where `blv` gets set, so the names line up.

For tests, the first thing to pin down is that the project compiles. Beyond that, the hour and minute split should give 1 hour 7 minutes for 4000 seconds, 1 hour 30 minutes for 5400, and 0 hours for inputs of 3600 or less. The completion routine should leave `LastResult` False when the args carry an error, False when cancelled, and True otherwise, with `blv` cleared in every case. A quick manual run of cancel should show `LabelIsoInfo` disabled with the busy image while the abort runs, and `PanelMain` repainting afterwards.